On a parametric block with a cut, the neighbouring connection face on the right side ends up with the wrong ridge height. It keeps the block's own ridge height even though its depth is extended by both cut depths, so the roof slope does not carry across. The parameter export also reports the second cut depth as signed, while the first cut depth and cut width are reported as absolute values. The connected face's ridge should follow the block's slope, and the second cut depth should be exported the same way as the first.

In the parameter dictionary, PB_BlockCutD1 and PB_BlockCutWidth are exported through Math.Abs, but PB_BlockCutD2 is exported raw. A negative second cut depth therefore leaks out while the others are normalised. I'll wrap it in Math.Abs to match. In the update switch, one branch passes the changed parameter to every ConnectionFace, and another resets the right-side face's PB_Depth to Depth + CutDepth1 + CutDepth2. Neither branch touches that face's FB_RidgeHeight. The right face gets deeper, but its ridge stays wherever it was, so the slope breaks at the joint.

My fix is to recompute the ridge for the right-side face in both branches. I'll take the slope (RidgeHeight − EveHeight) / Depth, multiply it by the extended depth, and add EveHeight back. This keeps the pitch consistent instead of copying RidgeHeight across. I'll only do this for ConnectionSide.Right, because that is the only side whose depth is extended here.

Edge cases: Depth of zero gives a divide by zero, which for doubles probably produces infinity or NaN rather than an exception, so that input needs a look. The Math.Abs on the export does not change the signed CutDepth1 and CutDepth2 used in the ridge formula, so a negative cut depth still shortens the extension.

A test should set a known Depth, EveHeight, RidgeHeight and both cut depths, then check the right face's FB_RidgeHeight against the extrapolated value after each kind of parameter change. It should also check that a negative CutDepth2 exports as positive.